When a scene that has background music is disabled and enabled again, every enable adds another looping music player to the main camera. Old ones are never removed, so the tracks stack, play over each other and build up as components. The scene's music should stop when the scene is disabled and start once, cleanly, when it comes back.

Right now OnEnable in BaseScene grabs Camera.main. If SceneMusic is set, it adds a fresh AudioSource to the camera's GameObject, sets the clip, volume 0.8 and loop, and plays it. The component goes into a local variable, and no code anywhere removes it. So each disable/enable cycle leaves the old looping source on the camera and adds another. The cause is simple: nothing owns the component's lifetime.

I'll keep the source in a field, musicSource, and destroy it in a new OnDisable when it isn't null. That pairs each enable with exactly one disable. I prefer this over reusing one source with GetComponent on the camera, because the camera may carry other AudioSources, and I must not touch those. Stopping the source without destroying it would still leave the component count climbing. The null check covers scenes without SceneMusic. It also covers the case where the camera, and with it the source, is already gone during teardown. A test should enable and disable the scene a few times and assert the camera holds at most one music source.